When an image layer is stretched along only one axis, the picture does not fill the layer when running under Mono. Along an axis that keeps its size the picture stays unscaled. The whole picture should always fill the resized layer, reaching its bottom-right corner, on every platform.

In PDFImageLayer's scaling code, I create m_scaledImage at m_Width by m_Height. I then draw destinationImage into it through DrawImage, using a destination rectangle that covers the new bitmap and a source rectangle that covers the whole source image in pixels. On Windows GDI+ that call scales the source to the destination. Under Mono's libgdiplus, though, an axis that keeps its size is left unscaled, so the stretched layer is not filled to its edges. The overload that takes only a destination rectangle draws the entire image scaled into it. That gives the same result wherever the first overload already works, and it removes the need for sourceRect altogether.

I'll add a comment explaining why the explicit source rectangle is deliberately left out, so nobody puts it back. A test should stretch an image layer unevenly, for example to 202 by 82. It should then check that the held image, in m_holdImage, has the picture's colour just inside the bottom-right bound. That pins down that the fill reaches the corner.